When two FID peaks meet at a valley and a TIC peak's apex falls near that valley, automatic correlation can pair the TIC peak with the wrong FID peak. In the demo Sample01, the xylene TIC peak at 4.813 should pair with the FID peak at 4.833, and ethylbenzene at 4.688 should pair with the FID peak at 4.709. Wrong pairings give wrong names and wrong FID amounts, so they need fixing.

Today the code first keeps the FID peaks that contain the TIC peak, using RI when the calibration is valid and the RT margin otherwise. It then ranks them by whichever peak edge, StartX or EndX (StartXRi or EndXRi), lies closest to the TIC apex. When two adjacent FID peaks share a valley boundary, both have an edge at the same point. A TIC apex near the valley then ties, or nearly ties, between them, and the order decides the winner, which can be the earlier peak. With FID apexes at 4.709 and 4.833 meeting near 4.770, the xylene TIC at 4.813 can end up on the ethylbenzene FID peak. Edge distance measures nearness to a boundary, not nearness to the peak itself.

I'll rank by apex distance instead: Math.Abs(f.Ri - ticPeak.Ri) or Math.Abs(f.Rt - ticPeak.Rt). The containment filter stays as it is. For xylene the apex distances are 0.104 and 0.020, which gives a clear winner. I'll update the comment to match. The manual-correlation test comment that describes the old tie rule goes out as well. Tests should pin both valley pairings in the demo batch. Because the pairings change, FID amounts may shift, so tests of save/open and undo should check that FidAmount values survive those steps. A test after a merge should probably also check that each correlate still reports exactly one peak.